The element-context interface lives in a namespace called just `c`. Every reference in `GraphicElement` has to write `global::c.IElementContext`, which says nothing about what the type is and is easy to collide with or misread. That namespace should get a descriptive name, `ElementContexts`. All references in `GraphicElement` should be updated to match: the context getters, `CreateContext`, and the nested context classes. Behaviour must stay exactly the same. Only the namespace the interface is reached through changes, so the code reads clearly and is easier to maintain.

In `GraphicElement`, `IElementContext` is always reached through the fully qualified `global::c.IElementContext`. The places that use it are the lazily created `GetPrimaryContext` and `GetSecondaryContext`, which build a context once and reuse it, and the `CreateContext` override. `CreateContext` switches on `GetPrimaryPoint().Selection` and, per its comment, throws for anything other than Primary or Secondary. The nested `ContextBase`, `PrimaryContext` and `SecondaryContext` also implement the interface through that same qualified name, alongside the `Switching` interfaces. The single-letter namespace `c` is unclear and tells a reader nothing, so I'm moving the interface to a namespace called `ElementContexts`.

Here I only change the qualifier from `global::c` to `global::ElementContexts` and leave every signature and body alone. I considered adding a using alias so the name could be shortened. I keep the `global::` prefix instead, because this file consistently qualifies fully, probably to avoid ambiguity with similarly named types. `PrimaryContext` and `SecondaryContext` name the interface again even though they already get it through inheritance. I keep that redundancy as it is, so that nothing but the namespace changes.

The interface declaration itself has to move to the new namespace, and that file is separate from this one. `CreateContext` overrides a base member in `global::StockFlow.Connectors.View...`, so the base declaration must use the new namespace too, or the override signatures won't match. Any other files that still say `global::c.` probably need the same update, and a search for `global::c.` across the project should find them. Nothing at runtime should change. The build compiling is the main check. A test should confirm that `CreateContext` still returns a `PrimaryContext` or `SecondaryContext` depending on the selection, that repeated calls return the same cached instance, and that any other selection still throws.